Every filter that decides whether one unit counts as a target of another asks that question under a different method name. The shield flash code is one of many callers. Readers and new callers should find this check under a single name everywhere, so the check reads the same and is easy to search for.

The shield flash logic asks `filter.IsTarget(m_Unit, ...)` in two places. The first takes the attacker, the bullet owner's unit. The second takes `controller.Data` for a collider tagged `Tags.BulletTag`. If the filter rejects the unit, the method returns before `ShowShield(0.3f).Then(() => HideShield(0.3f))`. Elsewhere the same kind of check goes by `Filter`, `Matches`, `IsMatch`, `Check`, `IsVaildTarget`, and one name whose meaning is unclear. That makes the rule hard to trace. I'm renaming all of these to `IsTargetType` rather than keeping per-class names or adding wrappers, since wrappers would leave the old names in circulation.

This file needs only the two call sites renamed. The flash behaviour should stay the same, provided the filter's `IsTargetType` does exactly what `IsTarget` did; I still need to confirm that in the filter class. The sibling shield component with `AlwaysShow` needs the same edit. A test should check that both the owner path and the bullet path flash only for units the filter accepts, and otherwise return early.